The solution no longer compiles now that `Globale` is a static class under `Common.Istanza` rather than a namespace. The record writing and reading code must build again without changing behaviour, so that the test project can run.

Right now this record file imports `Common.Istanza.Globale` as if it were a namespace. In its serialization loop it calls `AggiungiValoreARigaTracciato(pTracciato, result, this, (dynamic)campo, pIndiceElemento)` as an unqualified helper. `Globale` is now a type, used as `Globale.App`, so that import no longer resolves. I could prefix every use with `Globale.`, but `using static Common.Istanza.Globale` keeps the unqualified member access the code already relies on. Files that use nothing from it simply drop the import.

The unqualified call no longer binds, so I invoke it on `pTracciato` instead, the same way the reading side calls `LeggiCampoDaRiga`. Because `campo` is passed as `dynamic`, I expect this has to bind as an instance method on the tracciato type, since extension methods cannot be dynamically dispatched. That needs a look. A test should check that the record line is still built field by field in `GetCampi` order, and that the reading side still fills each property from the row.